The duel general UI controller, along with other UI controllers, holds temporary locals that are used exactly once, such as the opponent side and a parsed damage value. The clutter makes the code harder to read. It should be trimmed so the code reads more directly, with identical behaviour.

In DuelGeneralUIController, the setup code stores the opponent's side in opSide only to pass it straight to DuelLogic.GetFightArmyBySide. In the damage handler, the object argument goes through damage.ToString() and int.Parse into validDamange, which is compared with zero once and never used again. That local's name is also misspelled. Neither temporary carries meaning beyond the expression it holds, so I fold each into its single use. The evaluation order stays the same: the opponent side is still resolved before the army lookup, and the parse still happens only when army.Leader.Status is not Dead. A non-numeric damage value throws from int.Parse exactly as it does now.

The same one-use-local pattern shows up in the duel scene, battle strategy, fight command, fight unit and battlefield controllers, so I tidy those in the same pass. I keep the existing comments, including the one about the object-to-int round trip. The change carries no behavioural risk, so a test only needs to confirm that the duel message substitution and the zero-damage talk line still fire as they do today.